Attribute binding and widget binding each carry their own copy of the same reflection code. Both walk a type and its base classes to find bound fields and properties, cache the result per type, work out a member's type, and set a value through a field or a property setter. The two copies can drift apart. A fix to one, such as the rule that an overridden property marked again in a subclass is set only once, has to be repeated by hand in the other. I want one shared implementation behind both, with each keeping only its own attribute handling and unchanged binding behaviour.

Today AttributeBindings has a private GetTypeBindings that locks the static sTypeBindings cache and fills it on first use via CollectMembers. That method walks from the type up to, but not including, object with DeclaredOnly flags over instance members, public and non-public. It takes fields and properties that have no index parameters. AddMember reads BindAttributeAttribute, skips it if it is absent or has an empty name, and files the member under that name. It skips a property if a property of the same name is already listed, so an override is set once, through the most derived declaration. GetMemberType and SetMemberValue finish the job. SetMemberValue returns false when a property has no setter, even a non-public one, and the caller logs that. WidgetBindings has a near-identical set of methods keyed on BindWidgetAttribute.

I'll move the cache lookup, the hierarchy walk, the add-with-dedupe logic, the member-type lookup and the setter into one internal static helper in Common. The only real difference between the two copies is how a member's bound name is read from its attribute. So the helper takes a callback from member to names. Each binding class keeps a small NamesOf that reads its own attribute.

I return a sequence of names rather than a single string so the widget side can give whatever it needs, possibly more than one name or a derived one. I still need to check exactly what its current AddMember does with the name. Passing the cache dictionary in, instead of the helper owning one global cache, keeps attribute and widget bindings for the same type in separate dictionaries. The lock stays on the caller's dictionary, as it is now. A generic base class would also work, but the two classes don't otherwise share state, so a static helper with a callback is the lighter fit.

Edge cases need care. For attributes, NamesOf returns an empty array when the attribute is missing, and otherwise the attribute's name, even if it is empty. The helper must therefore skip null or empty names, which keeps today's rule. Because a member may now produce several names, or the same name twice, the dedupe should also refuse to add the very same member again, besides the existing overridden-property check. Walking most-derived first must stay, or the override rule would keep the base declaration instead.

Both call sites change to use the helper. The constructors get their members from the shared Get. The type check uses the shared TypeOf, and the value is set through the shared SetValue, including the path that resets widgets to null. The log messages for a missing setter stay as they are in each class. Since Gui calls an internal Common type, I need to confirm both live in the same assembly, or adjust visibility.

Tests should pin down a few things. Bound fields and properties declared in a base class are found. A property overridden and re-marked in a subclass is set exactly once. A member with an empty attribute name is ignored. A property without a setter makes the attribute parse report failure. Assigning a widget of the wrong type is still rejected. Binding the same type through both mechanisms yields independent member maps.